The raster plot always draws its points in blue. Users want to pick the raster color from the window's menu, for example cyan via "cyanToolStripMenuItem". That choice should take effect when they compute, so plots can be told apart or match other figures.

Right now chart1's "Raster" series is created with Color = Color.Blue, and as far as I can tell nothing later changes it. So the color menu entries either have no handlers yet or their handlers don't touch the series. I'll wire the menu items so that clicking one sets raster.Series[0].Color. For cyan the color is System.Drawing.Color.DarkCyan rather than plain Cyan, probably because plain cyan is hard to see on a light background. The color should live on the series itself, not be reapplied in some separate redraw path. That way Ui.Compute keeps whatever the user picked and doesn't reset it to blue. I also still need to check that nothing in the compute path rebuilds the series.

In the same setup code I'm anchoring the dynamically created chart Top | Left | Right, so it stretches with the window. That is independent of the color work.

The existing raster test is the right place to pin this down. It clicks cyanToolStripMenuItem before computing, then asserts the series color is DarkCyan. It also still checks that the points, the visibility and the textBox5 value are unchanged.